The grease gun data access doesn't compile. It compares the database type against DbTypes.PostgreSQL, but the shared enum in Database.DAShared spells that member differently. These checks must match the enum so that the project builds and PostgreSQL databases still read greasegun_status.

Two checks in the grease gun data access compare _Database.DbType to Database.DAShared.DbTypes.PostgreSQL. They decide whether greasegun_status is read from the result, and the first must match the condition used to build its query. The shared interface calls the provider PostGreSQL. The Node code is also moving from DataAccess.DbTypes to DAShared.DbTypes. So the PostgreSQL member name probably does not exist on the enum, and this file fails to build. The fix is to use the enum's own spelling, PostGreSQL. Renaming the enum member instead would touch every other caller.

The SQLite branch stays as it is, including the SQLiteVersion > 13 comparison. Only the enum member changes. Other files may carry the same misspelling and still need a search. A test should check that PostgreSQL and SQLite above version 13 read the status, and that older SQLite does not touch the column.